Several test classes each carry their own copy of the "sign in as an account with an existing actor and land on the city's main screen" sequence, along with private wait helpers. The copies drift apart: they differ in default timeouts and in what counts as "arrived". The wanted outcome is that every test reaches the city the same way through one shared base-class path, and that the duplicate private helpers go away.

In this test class, EnterCity does all the work itself. It sets the sy_local_user_id pref to "cave_user". Under a lock on server.Store it logs in "quavenor"/"cave_user" and creates a "Digger" actor on mainland "1", nation "1", then applies the dotted-path changes with Set. After that it boots to login, clicks enter_game, and waits until MainUI is active. The class also has its own private static WaitFor with a 120-second default. The base class already has a WaitFor and an EnterCityAs(userId, name, setup) that does the same sign-in-and-enter sequence. So I make EnterCity call EnterCityAs("cave_user", "Digger", ...) and pass the change loop as the setup action. I keep the trailing "wait 1". I drop the local WaitFor and the now-unused System import.

One thing to watch: my private WaitFor defaulted to 120 seconds. The end-screen wait after a battle relied on that default. The base WaitFor's default needs checking, so I pass 120f explicitly to keep that wait as long as before. The wait on BattleState already passes 10. The other test classes get the same treatment: their local WaitForText, GiveActor and EnterCityWithActor copies go, and a shared protected WaitForText goes into the base class. The existing-account test should still assert that the portrait name shows "Tester" and that the city logic object is present.